When the saved install path doesn't exactly match an entry in the install-location picker, the picker ends up with no selection. For example, a missing trailing backslash is enough to cause this. The user can then proceed without a chosen location. When nothing matches, the picker should fall back to a valid entry instead.

Right now the picker's SelectedIndex is set straight from Source.IndexOf(installPath). The match is exact, trailing backslash included, so any small difference in the path returns -1 and the picker is left without a selection. The sibling page's comment says that on that page a -1 index makes OnContinue throw. This page probably has the same failure, but I still need to check what its continue handler does with a -1 index. I'll clamp the result with Math.Max(0, …) so that an unmatched path selects the first entry.

I considered normalizing the path, such as trimming or adding the backslash, before the lookup. That would still leave -1 for any path that is really missing from the list, so clamping is the simpler fix. It also matches the same change on the other page. This assumes Source has at least one entry; with an empty list, index 0 might be invalid. That needs a check. A test should pin down that an unmatched path gives index 0 and an exact match keeps its own index. I'll update the comment to describe the new fallback.